The accident-nature report page builds its Highcharts data with local variables whose names mislead or say nothing. A category label is held in a variable called "time". The pie string is "peiVaue", with an opening bracket called "sum". The axis bounds are "a", "b" and "c". The year dropdown uses "aa" and "topCount". Anyone reading or changing the chart code has to trace every line to learn what each one holds. Please give these variables names that say what they contain. The generated chart strings and dropdown behaviour must stay exactly as they are.

This page turns a query result into JavaScript literals. The loop over the rows appends counts to FinishCount and quoted 事故性质 values to xAxisValue. A second loop builds PiedataValue as an array of ['label',percent] pairs. The max-value helper turns ACount into a "min:0,max:N" axis string. bindDrp fills drpYear with the distinct years from accident_info. The logic is fine. The trouble is that the names hide it: the nature label sits in a variable called time, the pie accumulator is the misspelled peiVaue, and its opening "[" is called sum, which suggests a total.

The axis helper is the worst. Its three variables a, b and c are the string minimum, the string maximum and the integer maximum, and its comparison reads as "if (a == b)". I will call them min, maxA and max. The integer keeps the name max because it is what gets the +100. The string form gets a suffix. The dropdown gets strValueColumn for the empty field-name string and columnValue for each year. The sibling report pages are being renamed the same way, with strSql, strCategory, strCount, columnValue and strValueColumn, so this page should use the same vocabulary.

I am keeping this to renames only. The comparison of the two strings, the identical output of both branches, and the habit of appending strings in loops all invite a rewrite. But folding any of that in would mix a behaviour review into what should be a mechanical, easy-to-verify change. Each new name has to be unique in its scope. min and max are fine as locals because they only shadow the Math members by name, and C# resolves them as locals. pieHead does not clash with anything in the method.

The output must stay the same byte for byte. The axis comment gives the cases to keep: "42" becomes "min:0,max:142", a value with a decimal is cut at the point before conversion, and a null ACount converts to 0 and gives max 100. The pie comment says that with rows the result looks like "[['a',15.0],['b',6.3]]". With no rows, the accumulator is still the bare "[", and the closing bracket turns it into "[]". Renaming sum to pieHead must not change the fact that the first row prepends it. The dropdown relies on empty DataTextField and DataValueField so that each year string binds as both text and value. That only needs the same empty string passed under its new name.

Nothing outside the method bodies should change. FinishCount, xAxisValue, PiedataValue and MaxValue are members the markup probably reads, so they keep their names. The column keys 事故性质 and 百分比, and the SQL text, are left alone. I will look for any markup or code-behind reference to the locals, though being locals they should have none. It is also worth checking that the other report pages use the same new names, so the set reads consistently.

A test should pin the rendered strings before and after. It should feed a small DataSet with two nature rows and check xAxisValue, FinishCount and PiedataValue. It should feed an empty one and check for "[]". It should run the axis helper with "42", a decimal value and null, expecting "min:0,max:142", the truncated equivalent and "min:0,max:100". Finally, it should check that drpYear lists years newest first, with text equal to value.